The path-to-destination logic is copied, nearly word for word, as a private helper into the security agent, the maintenance agent and the box carrier. Any fix or tweak to how agents reach a world point must be made three times, and the copies can drift apart. There should be one shared way to compute that path, with unchanged behaviour for each agent.

Each of SecurityAgent, MaintenanceAgent and BoxCarrier has a private ComputePath(destination). It gets the Grid from m_MovingObject and snaps the destination to the nearest free cross. It runs ComputePathFinding from the agent's own grid position to that cross, and returns null if the search fails or gives an empty path. Otherwise it appends the exact destination and calls Optimize on the path with the grid. The bodies are the same apart from a doc comment. Nothing in them depends on agent state except transform.position and the grid, so the logic belongs on Grid itself. It can take the start point as a parameter and pass itself to Optimize. A shared base class or static utility is the other option, but these are unrelated MonoBehaviours and the grid already owns pathfinding.

Every call site then calls m_MovingObject.GetGrid().ComputePath(transform.position, target), and the three private copies go away. The null contract must not change, because callers branch on it: the donut and panel checks, GoToBox returning false, and the return and unload moves. A test should check three things. An unreachable destination returns null. An empty pathfinding result also returns null. A valid path ends exactly on the world destination, not on the snapped cross.